The chat box in the headless client scene has three channel toggles (local, group, world), but nothing sets them up. They have no labels, none of them starts on, and clicking one does nothing, so a user cannot switch between channels the way the real game lets them. The watcher also prints only new chat lines. It never says whether the chat is open, which channel it writes to, or which channels it currently shows. The toggles should act as tabs, and the watcher should report that state, so the group and room chat flows can be driven and checked without a screen.

Right now the scene builder only adds a UIToggle to each of the "Local", "Groupe" and "Monde" children of the chat box. It gives them no caption, no initial state and no target for their change event. So the chat's ChangeCanal, which picks the shown lines and the write channel from whichever toggle is on, is never called. The watcher diffs the chat's line list and prints "[chat] canal: text" for the new lines. It says nothing about the chat's displayed flag, its currentCanal, or the room/grp/world/info *_msg_enabled flags.

I'll label the toggles "Chat local", "Chat groupe" and "Chat monde" so a click by name can reach them. Each toggle gets onlyByGUI and has its OnToggleChange pointed at the chat's gameObject with "ChangeCanal" as the function to call, so only a user click switches the tab. Setting state programmatically here should not call ChangeCanal and clobber things. The start then has to match what the tab implies: local on, with grp_msg_enabled and world_msg_enabled set to false. I'd rather not call ChangeCanal myself at build time, because that ties the scene to whatever side effects it has. Whether the room and info flags already default to true still needs a look.

In the watcher I'll add a single Show("chatbox", …) line. It reports open or closed, the channel written to, and the list of shown channels, so a state change prints once, the same way the other watched labels do. The header comment needs to mention this too. A test should pin down that lines sent on Room, Group and World reach the right players. It should also check that clicking a channel toggle changes what the chat box reports it shows.